The fixture group model is being flattened, so the group's id is reached directly on the group instead of through its `OpenAtoms` member. The main window's handling of fixture repository changes has to follow, so that added, removed and updated group notifications still carry the right ids.

OnFixtureRepositoryChangeOnControlLoop turns a FixtureStoreDiff into a FixtureStoreChange. It projects each added, removed and updated group to an id by reaching through g.OpenAtoms.Id. Other files in this change probably move the id onto the group type itself, or remove or reshape OpenAtoms, and that would break this projection. The fix is to read g.Id in all three selections. The ImmutableArray shape of FixtureStoreChange stays the same, and so does the later dispatch to the UI thread. I'd rather use the group's own identifier than keep an indirection through OpenAtoms, since that would tie this view model to an inner representation it has no need for.

I should still confirm that the new Id has the same type and value as the old OpenAtoms.Id. If it does, consumers keyed on those ids behave as before. Other call sites that use OpenAtoms.Id for groups probably need the same update. A test should pin down that a diff with known added, removed and updated groups produces a FixtureStoreChange with exactly their ids.